When the flashcards app starts out of browser, the MAC Addresses diagnostic window is created but never appears. Nobody can see which network adapters the machine reports. The window should open at out-of-browser startup only. It should list the physical addresses of this machine's active, non-loopback adapters that have unicast addresses, and it should close with either OK or Cancel. Tests should cover all of this.

At startup the app constructs `_macTest = new MacTest()` next to the `MACAddressManager` setup, but it never shows that window. I will call `Show()` on it there. That startup path probably runs only out of browser, and I will confirm that. Once the window shows, every existing out-of-browser test would start with a modal-ish window on screen and break. So `TestApp` needs an optional `closeMacWindow` flag, default true, that clicks `OKButton` right after `Session.Start()` when the start is `Start.OutOfBrowser`. Existing callers of `StartFresh` keep working unchanged. I prefer this to guarding `Show()` behind a test switch, because it leaves the app's own behaviour identical in tests and in real use.

In the tests, `EachStartShowsItsPage` keeps the window open and asserts that the screen contains the MacTest window line titled "MAC Addresses" exactly when the start is out of browser. A second test builds the expected list itself from `NetworkInterface.GetAllNetworkInterfaces()`. It keeps adapters that are Up, not loopback and have unicast addresses, and formats each address as colon-separated hex. It compares that list to the ListBox items. Then it checks that OK and, on a fresh start, Cancel both remove the window. The filter has to match what the window itself does, so I need to confirm how it builds its list. On a machine with no qualifying adapter both sides should be empty.